When the shop's date format is set to month-first (MM/dd/yyyy), a bill held from POS Sales Checkout and a quotation saved from Issue Quotation are both stored with a date like 03/04/2024 for 4 March. When that hold bill is reopened in Retrieve Hold Bill, or that quotation is loaded into Sales Checkout (Quotation), the date comes back day-first as 3 April. Reloaded documents should keep the date they were saved with, whatever date format the shop uses.

Both HoldBillCheckoutState and SalesCheckoutQuotationState have their own private TryParseDate for the stored SalesDate. Each tries a fixed list of exact formats in order: dd/MM/yyyy, dd-MM-yyyy, yyyy-MM-dd, MM/dd/yyyy. Only after that does it fall back to a loose invariant-culture parse. The SalesCheckoutQuotationState comment says it outright: an ambiguous value such as 03/04/2024 always matches the first, day-first entry, and the month-first entry only ever wins when the first field is above 12. Saving probably writes the date using the shop's configured DateFormat, so any month-first shop gets its day and month swapped on reload whenever the day is 12 or less.

Changing the order of the fixed list would only break day-first shops instead. The parse has to follow the same configured format that was used to write the value. I'll drop both private copies and call a shared TryParseInvoiceDate from both load paths. I'm assuming it exists on BillingCheckoutStateBase or gets added there, and that it reads the shop settings first, with tolerant fallbacks after. That keeps the two screens from drifting apart again. I still need to confirm that helper prefers the shop's DateFormat. The existing behaviour where a blank or unparseable date falls back to DateTime.Today should stay.

The test switches DateFormat to MM/dd/yyyy and uses 4 March 2024, because 03/04 is ambiguous. It holds a POS bill, saves a quotation, and checks that SM_POS_QUOTATION_TB has two rows with SalesDate '03/04/2024', which pins the storage form. Then it reloads the hold bill and the quotation and asserts that InvoiceDate equals 4 March on both screens.